AL58B and uTP printers in any slot other than the first have their status read as if they were the first slot, so their readings get mixed up. Separately, when paper is loaded after a paper-end, the paper eject and mail notice never fire. Each printer should be read on its own, and the paper-loaded action should run.

Right now GetStatus_AL58 and GetStatus_uTP call SelectData.ReadRawData with a fixed 0, so every AL58B or uTP printer shares slot 0's raw-read state. I'll give both readers proc_no and pass it through. The caller already has proc_no, so that part is easy. SelectData.background_info is sized 4 by 4, and it is probably indexed by that slot number. Before real slot numbers reach it, I'll widen it to 8 rows. Whether that covers every slot the service can register still needs a check.

The paper-loaded check compares save_status against old_type. But old_type is read by GetStatusPrinter after the chg_status block, and that block probably just stored the new status. So on a real change the two values match and the eject and mail branch is skipped. Reading old_type before the update gives the previous stored value. Tests should cover a slot-1 AL58B or uTP read and a paper-end to paper-present transition that triggers the mail.